The QACT model code reaches the target communicator and the session manager only through explicit interface casts repeated at each call: connecting, reading the target and ACPH versions, reading the maximum buffer size, hooking and unhooking the phone-disconnect event, and fetching RTC handles. If the assigned object lacks an interface, the code compiles and fails later with an InvalidCastException in the middle of a connection or data request. The wanted outcome: these members are reachable directly, a wrong communicator type surfaces at compile time, and call behaviour is otherwise unchanged.

Today the connect routine calls GetTargetVersion, attaches m_TrgtCmnctr_OnPhoneDisconnected to OnPhoneDisconnected, then calls GetACPHVersionInfo and GetMaxACPHBufferSize, logging and returning on any failure. The disconnect handler detaches itself, and the RTC-handle query calls GetRTHandlesAnyVersion. Every one of these casts m_TargetCommunicator to IMSM_ConnectionPluginOnlineRTC first. The cause is that the field's declared type does not expose these members, so each call site asserts the interface on its own. Another model file even documents that a missing interface throws InvalidCastException, and it mixes in a cast to IMSM_RealtimeMonitor for OnLogpacketReceived, while m_qactSessionManager is cast to IDefinitionsProvider and IACDBDataProcessor.

I want the field declarations to carry the needed contracts so every call site can use m_TargetCommunicator and m_qactSessionManager directly. I could keep the casts, or replace them with as-plus-null checks, but that only moves or softens the runtime failure and adds branches at dozens of sites; typing the fields correctly lets the compiler check it once, at the point where the object is assigned. For this file the change is purely mechanical: same methods, same arguments, same result handling, same early returns on TC_SUCCESS failures.

Edge cases are few. Event subscription and unsubscription work on the same underlying object as before; the delegate removed in the disconnect handler is built from the same method and target, so -= still matches the += from the connect routine. TGTV_UNKNOWN still counts as a failure and the early-return paths are untouched, so their existing effect on the connection state stays as it is. The one real behavioural difference is where an unsuitable communicator is rejected: at assignment or compile time rather than on the first RTC call. I still need to look at every place that constructs or assigns these fields to confirm the supplied objects implement all the required interfaces.

Beyond this file, the same cast removal applies to the DSP and AFE data fetches, the ACDB set paths, the heap-data writes and the log-packet subscription in the other model files, plus the field declarations and their initialisation. A test should drive the connect routine with a fake communicator and check that the version, ACPH version and buffer-size calls happen in order, that a failure at each step ends the attempt with the existing logging, that the disconnect handler detaches itself, and that GetRTHandlesAnyVersion results flow through unchanged.